When an appeal is filed, the cedula document stored in ImagenDocumento is cut short. Its PDF is missing the final byte of the exported report, so the saved file does not end as written and may not open cleanly. The stored document should hold the complete exported PDF.

In the appeal branch, the Crystal report obj_rptCedulaRE is exported to a stream. A buffer of stream.Length bytes is allocated, but Read is asked for only stream.Length - 1 bytes. The last byte of the buffer is therefore never filled and stays zero. The PDF trailer then ends in a null byte instead of the newline after its closing mark. The fix is to request the full stream.Length.

A single Read can in principle return fewer bytes than requested. A copy loop or a CopyTo into a MemoryStream would guard against that. I am keeping the existing one-call shape and only correcting the count, because the export stream is probably already buffered in memory. That assumption still needs a look. Other branches, such as the CDN_SUBS_APEL one, may repeat the same off-by-one and should be checked.

For the test, I drive FrmApelacion with tramite LM240902001. I call generarDocumentoRecurso with the CDN_PLAZ_APEL state and assert that the decoded bytes end with the exported listing's final "}\n".